The local variable names in this catalog controller's field and association handling are misleading and inconsistent. A list that collects the used output fields is called `inputs`. A collection of input fields is called `inputField` in one place and `input_field` in another. The names `oassociations` and `tproducts` say little about what they hold. Anyone reading the filtering logic has to work out from the constants which list is which, and that makes it easy to attach the wrong list. I want the names to state clearly what each variable contains, in one consistent style, with no change in behaviour.

The controller has several near-identical blocks. In each, a field name such as "Area.Group.Cat.Field.Color" is matched against associations or against the fields stored under USED_INPUT_FIELD_LIST. The match is then recorded in a list kept in Attachments under USED_OUTPUT_ASSOCIATION_LIST or USED_OUTPUT_FIELD_LIST. Where products are being filtered, a working copy of the product list is narrowed by the `proceed` predicate and intersected with whatever an earlier rule left under PRODUCT_LIST. The logic holds together, but the names work against the reader.

The worst case is `inputs`. It is read from and written back to USED_OUTPUT_FIELD_LIST, so it holds output fields, and its name says the opposite. Right beside it, `inputField` holds an IEnumerable of input fields and is searched with SingleOrDefault, so the singular name hides the fact that it is a collection. One method spells the same thing `input_field`, in a style the rest of the file does not use. `oassociations` and `tproducts` use one-letter prefixes whose meaning the reader has to guess.

I will rename them only: `inputFields` for the collection read from the context, `outputFields` for the list stored under USED_OUTPUT_FIELD_LIST, `outputAssociations` for the list stored under USED_OUTPUT_ASSOCIATION_LIST, and `filteredProducts` for the working copy of the products. The code also suggests a broader cleanup. The get-or-create, add-if-missing, store-back pattern repeats for both associations and fields, and the intersection with earlier filters is duplicated between the product-selection branch and the boolean branch. Moving those into helpers would be reasonable, but it would change structure and control flow, and it is harder to review as behaviour-neutral. I want this step to be a pure rename, so the later refactor reads against names that are already honest.

C# scoping rules are the main thing to watch. The two `filteredProducts` declarations sit in sibling blocks, one under the product-selection branch and one under `if (field is IBooleanField)`, as `tproducts` did, so they cannot clash. `inputFields` will be declared in three places: in the product-filtering block, near the extraction early-return, and again after the association-recording block. I still need to confirm that these are separate methods, or at least separate scopes. I also need to confirm that no enclosing scope already declares `outputFields`, `outputAssociations` or `filteredProducts`, because that would stop the code compiling. The lambdas use `f` as their parameter, so the new names do not shadow it. The constant names USED_OUTPUT_FIELD_LIST, USED_OUTPUT_ASSOCIATION_LIST and PRODUCT_LIST stay unchanged, and so do the Attachments keys, so anything that reads those entries elsewhere is unaffected.

Nothing outside this file has to change, because every renamed identifier is a local. The comments near these blocks describe behaviour rather than variable names, so they stay accurate. Comparisons such as `propertyValue == fieldValue`, the case-insensitive boolean check and the early `return true` or `return false` when no field matches all keep their exact form.

A compile and the existing tests should be the main check. If coverage is thin, a useful test would pin down that a matched field is recorded once under USED_OUTPUT_FIELD_LIST even when the same rule is applied twice. It would also check that two successive filters leave only the intersection of their results under PRODUCT_LIST, matching the {A,B,C} and {B,C,D} giving {B,C} example in the comments. Those two behaviours are the ones a careless rename could most easily disturb.